The video source list in the IVS utilities still asks the entity manager for video sources using the old entity-type name, which no longer matches the current EntityType vocabulary. It should request cameras under the current video-source type so the list builds and fills correctly again.

In initVideoSourcesList, for each installation with an IEntityMgrProxy, the code calls GetLocalEntityCopiesByType with EntityType.TYPE_VIDEO_SOURCE. It then drops every entity for which AreAllParentsEnabled(entity.ID, true) is false. Installations without a proxy are logged and skipped, so the result may be partial. The EntityType members are being renamed across the codebase, and the matching type is now EntityType.VideoSource. Other places move the same way, such as the camera subtype checks that now use VideoSource. The old name probably no longer resolves.

I could keep an alias for the old name, but the other call sites switch to the new names directly. One vocabulary is clearer than aliases, so I only swap the type argument here. The parent-enabled filter and the skip for missing proxies stay as they are.

A test should check that the list holds only video-source entities whose parents are all enabled. It should also check that an installation without a proxy is skipped, not treated as an error.